When an account relogin happens while a send-message ban is active, the running ban timer is ended early. After the relogin finishes, the ban stays set with nothing to lift it, so the user stays blocked from sending messages indefinitely. The ban should resume after relogin and then expire normally.

When relogin starts, OnAccountRelogining stops the poller loop and ends any running ban timer early. That leaves _sendMessageIsForbidden set. The relogin-finished handler only resets _waitEvent and _forbiddenWaitEvent and calls StartToGetMessageFromServer. Nothing restarts the timer, so probably nothing ever clears the flag, and sending stays forbidden.

I could clear the flag when relogin starts. That would cut the ban short, though, and the server presumably still expects it to last. I prefer to restart it in the relogin-finished handler: after resetting both wait events, if _sendMessageIsForbidden is still true, call ForbiddenSendMessage to start the timer again, then resume polling. The ban then restarts at its full length, which seems acceptable. I still need to check that ForbiddenSendMessage uses _forbiddenWaitEvent and does not block or run twice. The doc comment should say the ban lasts until relogin ends and the timer starts again. A test should confirm that a ban active during relogin is lifted once the timer expires afterwards, and that no timer starts when no ban was set.